Clicking a column header in the device grids should sort the rows by their real values, ascending on the first click and descending on the next. Today numeric columns cannot be sorted reliably under Mono, because the built-in sort reads the formatted text. A chosen order also needs to survive the periodic polls, including on grids that polls clear and refill, such as the ONU list. Two smaller fixes are needed. Changing the optics unit should update the Zabbix preview immediately. A failed connection attempt should leave the device already being monitored untouched.

Right now every column from AddCol is created with SortMode set to Automatic, so header clicks go to the DataGridView's built-in sort. Under Mono that sort works on the formatted text of a cell rather than its Value. For numeric columns such as the interface octet totals, or the optical signal shown as "-28.74 dBm", it ends up parsing that text and throwing. Even where it does not throw, sorting formatted text would put numbers in the wrong order. On top of that, a grid that a poll refills from scratch, like gridOnus, loses any order the user picked, because AddRange appends rows in device order.

I will switch the columns to Programmatic and handle ColumnHeaderMouseClick in the grid factory myself. On a left click, the handler reads the clicked header's SortGlyphDirection and flips it to Descending only if it is currently Ascending, otherwise to Ascending. It clears the glyph on every other column, sets the new glyph, and calls a SortRows helper. SortRows finds the column carrying a glyph and calls g.Sort with a comparer built on System.Collections.Comparer.Default over the raw cell values, multiplied by the sign for the direction. Keeping the state in the glyph means I need no extra field per grid. The glyph already records which column and which direction the user chose, and it also gives the user the visual arrow. I could fix the existing automatic mode with a SortCompare handler instead, but that still depends on Mono's automatic path. Driving the sort myself avoids it completely.

Where rows are rebuilt, in the ONU fill after gridOnus.Rows.AddRange and probably in the other refill path that follows it, I call SortRows again so the user's order survives. Grids that polls update in place, such as the interface grid, keep their row objects. A poll must write each interface's numbers into the row tagged with that interface, not into the row at its original index. That needs checking against how the poll writes cells. Comparer.Default puts nulls first and compares values of the same type. Mixed types in one column would throw, so the cell values in each column need to share a type. Strings compare with the current culture.

Separately, cmbOptUnit's SelectedIndexChanged only calls FillOptics. But the unit also changes the saved Zabbix file, which adds a Math.LN10 conversion, so the handler should refresh the preview too. I also want a failed Connect to leave the monitored device alone: same client endpoint, same timer state, and the monitor button still enabled and still reading "Retomar" if monitoring was paused. That part of the connect flow still needs a look to confirm where it currently disturbs the running client.

The tests should pin several things down. The first click on "intot" sorts ascending by double value and the second sorts descending, with the glyph showing Descending. Clicking "name" sorts by culture string order and clears the glyph on "intot". After a Poll, each row's "intot" equals the InOctets of the IfInfo in its Tag. The last click restores "idx" order so the other tests are not affected.

For the ONU grid, a fresh form on tab 5 that is sorted by "sinal" and then polled must still show the same formatted sequence. For the preview, switching the unit to index 1 must add Math.LN10 and switching back must remove it. For the failed connect, pointing at an unused port while monitoring is paused must keep the timer off. Doing the same while monitoring is running must keep polls advancing lblLastPoll against port 1161. A timer closes the error dialog, and the host and port are restored afterwards.